The alert tests check the "not enough money" alert and the buy-confirmation prompt, but not the path a player actually takes. One test calls the game controller's unlock method directly. The other opens the improvement popup by hand with no callbacks, so a "yes" never travels back to anything.

I want the tests to start from tapping an improvement row in the shop. Confirming a purchase without enough coins must show the no-money alert, close the popup and prompt, and grant nothing. Cancelling the prompt must cost nothing and show no alert. This protects the real purchase flow from silent breakage.

Today `BuyingWithoutCoinsShowsTheNoMoneyAlert` spends all the player's money and calls `GameController.Instance.unlockImprovement` directly. It then expects exactly one `windowAlert` right away. `YesNoPromptAnswersItsOpenerAfterClosing` builds the popup through `alertController.initImprovementPopUp(improvement, null, null)`, presses Buy, answers yes on the `windowAlertGuest`, and waits for both windows to close. Each test covers half of the purchase flow, and neither goes through the shop row. Because the popup gets null callbacks, the step where "yes" returns through the popup to whatever opened it is never exercised. A break in that wiring would pass both tests.

I want one test that walks the whole route. It creates a GameObject with an `ImprovementNode`, sets its `id` to the improvement, and calls `DoClick`. It then checks that a single `popupImprovement` opens showing the localized `IMPROVEMENT_` name. Pressing Buy should open the prompt with the billing-confirm label and the `GUEST_BUY` button text. Answering yes should end with the not-enough-money alert. This takes over the popup and prompt checks from the second test, so that test can cover the other answer.

Improvement selection needs care. Going through the row adds conditions that calling `unlockImprovement` directly skipped. I keep the filter the popup test already used, `StageRequired <= 0` and not `TypeOf.Oven`. Those kinds probably take a different branch when tapped, such as a stage lock or oven-specific handling, and would never reach the generic popup. For the cancel test I also require `Price <= pdm.Money`. Then, if rejecting the prompt wrongly went ahead with the purchase, the money would actually drop and `Assert.Equal(money, pdm.Money)` would fail. With an unaffordable item that check would prove nothing.

Timing matters. The alert now appears only after the prompt and popup have closed, so checking synchronously with `Assert.Single` would be flaky. I use `FrameLoop.RunUntil` with a 3-second limit until exactly one `windowAlert` is open. After that I assert that no `popupImprovement` or `windowAlertGuest` is still open. In the cancel case I wait for the popup to disappear, then run another 0.5 seconds. Any wrongly queued alert gets time to show up before I assert there is none.

The no-money test should also check that the item was not granted. It asserts that `improvement.IsActive` is false and that the ID is not in `pdm.AvailableImprovements`. Money stays at 0 and the alert text and button checks stay as they are. The existing tail, where the OK button closes the alert after about 0.8 seconds, is unchanged. The cancel test ends with `FrameLoop.Exceptions` empty, as the old prompt test did, so errors thrown in callbacks are still caught.

No production code changes. The tests depend on `ImprovementNode` working when added to a bare GameObject, which still needs a look. In particular, `DoClick` might touch serialized references that are null there. If it does, the test setup would need to supply them rather than the production code being changed for the test. I'll rename both tests to describe the player-facing behaviour they now pin down.